The select-from-overview control decides whether to show hierarchical folder navigation by spelling out full CRUD access at the call site. The select controls should share one permission rule for this, with unchanged behaviour: the tree still appears only with full access.

Today `CreateFolderNavigationViewModel` sets `showHierarchicalNavigation` only when `TList` is `IDisplayHierarchical` and `Permissions.HasAccessCrudOrAccessFeature` passes for the domain type mapped from `TList`, with `EntityPermission.Full` passed explicitly. Every select control that shows the tree has to repeat that level. So I give the permissions class a level-less form whose meaning is "whole CRUD access" and forwards to the existing method with `EntityPermission.Full`. Then the view model calls it without a level. I don't make the existing `permission` parameter optional, because its current callers pass a level on purpose, and a default could quietly change what they mean.

The result must stay the same. The new form leaves `throwExceptionIfNoPermission` at its default of false, as the current call does. The priority of selections and query definitions over the tree stays as it is. Other select controls that make the same check should probably switch over too, but that still needs a look. A test should pin down three cases. A hierarchical type with full access shows the tree. One with only partial access, such as Update, does not. A non-hierarchical type never shows it.